In WidgetHome, the block that pins the special-prize icon to the prize's on-screen position keeps its projected position in a local named WinTrPos. The name is unclear and doesn't match the naming style around it, so the code is harder to read. Give that local a descriptive name so that what it holds is plain to the reader. Behaviour must stay exactly the same.

When HangarManager.Me is not null, the block projects HangarManager.Me.TransSpecialPrize.position through HangCamera.Me.WorldToScreenPoint. It divides x by Screen.width and y by Screen.height, which gives a 0–1 fraction, and keeps z as the camera depth. Only when z is greater than zero does it collapse the left/right anchors of iconSpecialPrize onto the x fraction and the top/bottom anchors onto the y fraction. The local holding all this is WinTrPos, and that name says nothing about its contents. prizeScreenPos does: it is the prize's position in screen space. I'm doing the same kind of rename in WidgetRanking, where i2 becomes row.

This is only a rename inside one method. I will keep the projection, the normalisation, the z > 0 check and the anchor assignments exactly as they are. The existing comments already describe the behaviour and never use the old name, so they stay. The variable is local, so nothing outside this method can refer to it. A test would only need to confirm that the icon still follows the prize when it is in front of the camera, and keeps its last position when the prize is behind it.